The static field that holds the active cash register connection is named `cashRegisterProviderFactory`, but it never holds a factory. It holds the `ICashRegisterProvider` that the factory's `Create()` returns. Every controller action in the Hugin, PrinoNo and Ingenico services reads through this misleading name, and the mismatch confuses anyone following how a request reaches the device. The field should be named for what it holds, consistently across all three services and their `Program` classes. Behaviour must stay exactly the same: same connection flow, same null checks, same messages returned to callers.

Today `Program` declares `public static ICashRegisterProvider cashRegisterProviderFactory`. The connect paths assign it `new CashRegisterProviderFactory(...).Create()`, and `Main` does the same for Hugin at startup. After that, every endpoint calls device operations on it: `Header`, `sale_info`, `Connection`, `SetDefaultConfig`, `VoidReceipt`, `CancelPaymentItem`, `XReport`, `ZReport`, `GetSale`, `PeriodicDateReport`, `Sale`, `ProductItem`, `PaymentItem`, `CloseReceipt`, `IdleStatus`. So the field is the provider instance, and only its name says factory. It sits right beside the real `CashRegisterProviderFactory` class in the same expressions, which makes `Program.cashRegisterProviderFactory = new CashRegisterProviderFactory(...).Create()` read as if a factory is being stored.

I will rename the field to `cashRegisterProvider`. That matches its type and what the code does with it. I considered changing the type to the factory or keeping a factory around and calling `Create()` per request, but that would change behaviour. The code relies on one long-lived connected provider: it connects once, then issues header, sale and payment calls against the same instance. A plain rename is the right size. I will also leave the shape of every method alone, including the stray double semicolons and the order of the `cashRegister == null` checks. This is a naming change only.

One name collision to watch: Ingenico casts with `(CashRegisterProvider)cashRegister.connection.providerID`, and Hugin's `Main` uses `CashRegisterProvider.Hugin`. So `CashRegisterProvider` is already a type name, probably the provider enum. The new field name differs in case, and it is always reached as `Program.cashRegisterProvider`, except inside `Program` itself, where `cashRegisterProvider = ...` is unqualified. C# is case-sensitive, so `cashRegisterProvider` and `CashRegisterProvider` resolve separately and there is no ambiguity, but I will check that each service still compiles cleanly.

Every reference has to move together, or the build breaks. In this controller that covers the null guards in the header, parameter-update, payment, cancel, close-receipt and idle-status actions. It also covers the assignments in the two connect paths and in `CashRegister_Connection`'s retry loop, which calls `Connection` while `apiResult.status` is not OK, up to four iterations, plus the reset to null on disconnect. The same rename applies in the PrinoNo and Ingenico controllers and in each `Program` class. I will search the whole solution for the old identifier afterwards, since helper classes or other files may also touch it.

Edge cases are unchanged because the logic is unchanged. Several actions, including the void, X/Z report, sale and product-item actions, dereference the field without a null guard and rely on the surrounding try/catch. The guarded actions return "Bağlı cihaz bulunamadı." when it is null. I am not altering either behaviour here, only the identifier they read.

For testing, the build itself is the main check: any missed reference fails compilation. Beyond that, a smoke run per service should show the same results as before. Connect should set the provider, and header followed by `sale_info` should run. Disconnect should null it out. A payment or idle-status call after disconnect should still return the "Bağlı cihaz bulunamadı." validation. The Hugin startup in `Main` should still connect with the stored IP address.